Villain characters built by the prefab setup fight like ordinary enemies today. They get a plain melee or ranged style and no skill usages, so bosses never use their skills. The Twins villain is built as a single ordinary character, with none of the twin structure its game code expects. Villains should fight with all of their defined skills: their basic attack up close and everything else from a distance. The Twins should come out as a root character with the two twins placed beside it, so that boss encounters play as designed and do not break.

Right now the AI setup in the prefab builder chooses a fighting style from two things. A civilian becomes a Coward. Any other character becomes Ranged if its name contains "Caster", "Scythe" or "Mage", and Melee if not. Every character gets an empty m_aiSkillUsages array. That is fine for common enemies, but a villain ends up with no skills to pick from. The builder also knows nothing about TheTwins. The twin game code probably looks for a TwinsManager holding a root character and its TwinCharacter children, and today that structure is missing.

I'll give villains, as CharacterManager.IsVillain reports them, the SkillUser style, checked before the ranged/melee split so it takes priority. Their skill usages will come from the SkillDefinitions text asset, which I already treat as the source of skill data. I'll read the entry for the character's class and make one AiSkillUsage per key. BasicAttack gets a max range of 3 and every other skill gets 20, all with a chance of 1. I sort the keys so the order stays the same between builds, because Hashtable order is not stable. A non-villain, or a class with no entry, still gets an empty array, so common enemies behave as before. I could instead hand-write a skill table per villain, but that would drift away from the definitions file.

For the Twins I'll add a TwinsManager to the root. Under it go two slots, "TwinMaleSlot" and "TwinFemaleSlot", offset -0.75 and 0.75 on x. Each slot holds a twin with a CharacterController centred at height 1, an Animator, and a TwinCharacter whose m_rootCharacter points at the root Character. The manager gets the same root and the twins array. The manager and twin fields are set through the existing reflection helper Set, as the AI fields already are. One edge case: the slot offset depends on how many twins have been added so far, so the male twin lands on the left. Whether TwinCharacter needs more wiring, such as its own AI or skills, still needs a look at the twin game code.

Tests should check a few things. A villain spawns with SkillUser style and a usage for each skill in its definition, with BasicAttack at short range. A plain enemy such as ZombiImp keeps an empty list. The Twins spawn with a manager and two twin children that point back at the root. The fight should also run without engine errors. The new combat tests cover the common enemies; a villain mission test would cover these paths.